The upgrade-skill popup does nothing right now. Opening it for a row of the skill tree shows no skill name or level, and pressing the upgrade button sends no request. Players need to see which skill they are upgrading and be able to actually upgrade it.

In PopupUpgradeSkill, Init, Show(int) and the parameterless Show are empty, so the PopupBase setup and show logic never run. OnClick_UpgradeSkill is also empty. The popup therefore never wires its button, never stores which skill it is about to upgrade, and never becomes visible through the base path. I plan to call base.Init and hook btnUpgrade to OnClick_UpgradeSkill there, once. Show(_index) will remember the index and fetch the entry from GameManager.Instance.GetCurrentMyTreeSkillData().skillProperties, then fill txtSkillName and txtLevel before delegating to Show(), which in turn calls base.Show.

The click handler only sends Network.SendMsgUtils.UpgradeSkill with the cached IdSkill. Refreshing the level after the server replies probably belongs to the response handler and still needs a look. Because the skill is cached, clicking before any Show(_index) would dereference null. An out-of-range index would throw. A test should check that the name and level text match the chosen row, and that a click sends that row's skill id.